When I tick more than one released program on the pick-list screen and ask for one list per order, the preview looks right. Confirming it does not give me what I chose. The confirmation should carry every ticked program and my choice about grouping, so that two programs from two orders become two movement lists for the transit store. Today the confirmation loses part of that, so the wrong lists get made. I also want a test that goes through the preview and its confirm link the way a user does.

The existing test builds its own master data (line LLP1, product PLP1 with one phase FLP1 on machine MLP1, and a bill of materials of two CLP1 screws). It creates and releases one order through the OperazioniOrdine screen and reads back the program key. It then calls crealistaprelievo three times. It checks that the program is listed for MLP1 and today, asks for the preview, and then confirms by hand. That confirmation URL is written by the test itself, with a single program and raggruppalista=0. So the test never exercises what the preview page really sends back. A fault in the confirm link that the preview renders, such as dropping programs after the first, mangling the comma-separated list, or ignoring the grouping choice, passes unnoticed.

The need is to follow the preview's own confirmation, with two ticked programs and grouping per order asked for. The fix to the screen's preview output is in the page code. It probably has to put the full programmi list and the raggruppalista value into the confirm action. Here I also pin the behaviour with a test that cannot be satisfied by a hand-built URL.

To avoid copying setup, I split the existing test. Anagrafiche becomes a shared routine holding the inserts. Programma(Numero) inserts an order with the given number, releases its FLP1 phase on MLP1 for today, and returns the dt_ordprz_prog key. The order-number query now takes a parameter instead of a literal. Oggi moves to a readonly field so Programma and both tests share it.

I also change the count of lists. The old assertion counted joined rows, which only happens to equal the number of lists while each list has one CLP1 row. With two programs and grouping, I want the number of distinct dt_maga_list keys that have a CLP1 row and go to TRANSITO. So Liste counts DISTINCT L.CHIAVE, and the first test keeps asserting 1 through it.

The new test builds two programs, "990302" and "990303", and joins their keys with a comma. It asks for the preview with raggruppalista=true. It then uses a link-following helper, Clic, which probably already exists, to pick the element containing both "azione=crealistaprelievo&" and "confermato=true". It asserts that the resulting URL contains programmi= followed by the URL-encoded list. I normalise "%2c" to "%2C" because HttpUtility.UrlEncode emits lowercase hex while the page probably emits uppercase. If the page leaves the comma unencoded, this assertion fails, so the screen change has to encode consistently, which I should check. The confirmation is then submitted as a POST, because the confirm control is probably a form rather than a plain link. The test expects exactly two lists. That shows both programs were used and the per-order choice was kept, since a grouped or single-program result would give one list.

Edge cases I watch: both orders share the same phase, machine, day and component, so the only things that can yield two lists are the two programs plus grouping per order. Each test writes its own data under different order numbers. Isolation between tests, probably a transaction per test, still needs a look, because Liste counts globally and any list from the other test would break the expected count of 2.